The park scene's ice-cream and jump code is hard to read and search because many shared names are misspelled. Examples are the "Dispear" flags and signals, the "Aniamtion" play-animation signal, the "Totoal" jump fill counter and the "Postion" fields. Some locals also have vague names such as `dis`, `newV3` and `pfcs`. Please correct these spellings and give the vague locals names that say what they hold, in every place that uses them. The scene must behave exactly as it does now: same animations, same tween timings, same reset of state.

Today the ice-cream control listens to `ParkData.Instance.parkIceBeginDispear` and handles it in `onParkIceBeginDispear`. That handler tweens the five fallen scoops, the four scoops on the face and the truck scoop's parent to (0, -0.1, 0) over 0.5 seconds. Only the last tween calls `groundIceDispearEnd`, which dispatches `parkShowIcecreamHand` with true. Every animation goes through `parkPlayAniamtion.Dispatch`. The reset clears `ice1OnFaceDispear` through `ice3OnFaceDispear`, and the scene manager clears the same flags along with `jumpTotoalFillTimes`. The code works. The problem is the names: you cannot find "disappear" or "animation" by searching for the real word, and a local called `dis` in a method about disappearing looks like "distance" when it is really a duration.

What I am doing is a pure rename. The misspelled members live on `ParkData`, and the ice-cream control, the scene manager, the ice-cream button and the jump control all read them. The rename therefore has to be made everywhere in one step, or the project stops compiling. I am renaming in place rather than keeping the old names as forwarding aliases or marking them obsolete. Every caller is inside the project, so a second name would only keep the typo around. The locals get names that match their role. In the ice-cream handler, `dis` becomes `duration`. In the jump control's bigger-bed handler, `dis` becomes `scaleStep`, `newV3` becomes `bedScale` and `newMVec3` becomes `characterPos`. In the button, `pfcs` becomes `faceScoops`. The comment in the reset that refers to the begin-disappear handler has to follow the new name.

Nothing may change in behaviour. The 0.5 second duration and the (0, -0.1, 0) target stay the same. The jump height keeps `charBasePos.y * bedScale.y + 0.02f * (jumpTotalFillTimes + 1)`, and the bed still grows by 0.05 per axis over 1 second. The listener added in `OnEnable` and the one removed in `OnDisable` must both name the same renamed signal and handler. If only one side changes, a stale listener could survive, or the removal would silently target something else.

Some edge cases need a look. `oldPostion` is a private field in both the ice-cream and jump controls. If either is serialized by Unity, a renamed field would lose any stored value. As far as I can tell it is plain private and set at runtime (the jump control assigns it in `gameStart`), so this is probably harmless, but I should check for a `SerializeField` attribute. I also need to search for any string-based lookups of these member names, for example in reflection, animation events or `SendMessage` calls, because the compiler will not catch those. The Chinese comments in the tween method describe the scoops and stay as they are.

I am keeping the scope to members and locals. Renaming classes or files, such as the scene manager's own misspelled class name, would affect Unity's script references in scenes and prefabs. That is a bigger and riskier change, so I am leaving it out. Other files beyond these four probably use `parkPlayAniamtion` too, so a project-wide search for each old spelling has to come back empty before I am done.

A test should pin down the following. The project compiles with no remaining references to the old spellings. Dispatching the begin-disappear signal still moves all ten objects to the same point and fires the show-hand signal once, on completion. The reset still clears the three face flags and sets `getIceCount` back to 1. The jump height formula still gives, for example, 1.16 for a base y of 1, scale 1.1 and two earlier fills.